Migration of old C4/C5 UI settings does not work. The code looks for the "c5-UISettings.convert" and "UISettings.convert" files in a folder that no longer matches the one where user settings live. Existing users' UI settings should be found and converted again.

Right now the settings migration builds both candidate paths, filePathC5 and filePathC4, from GetFolderPath(CitaviFolder.UISettings, null). It then checks the c5 file first, so that one wins when both exist. The CitaviFolder enum is being reorganised across the codebase. Other callers are moving from entries such as AppEventsSettings and Settings to UserSettings or UserData. Form settings, for example, now load from CitaviFolder.UserSettings. The UISettings folder reference therefore no longer points where the migration files are expected. I want both lookups to resolve against CitaviFolder.UserSettings, the same folder the form settings loader now uses.

I keep the file names and the c5-before-c4 precedence unchanged. Only the folder changes, and both paths must change together so they stay in the same folder. The comment already says the two files share one folder. It still names the "UI settings folder" and probably should be reworded to match. Other references to the old enum member probably still need a look. A test should place both files in the user settings folder and check that the c5 file is chosen. It should also check that the c4 file is used when it is the only one present.